Several click handlers in this window (encryption, crypto log, my certificate) still call the app's purchase prompt by its old SyleRa-branded name. That name no longer matches the product, and the file imports namespaces that are unused or gone. The project should build cleanly, and these handlers should keep showing the same "feature restricted" prompt under the current naming.

Right now dgCrypt_Click, mShowCryptLog_Click and mycert_click each call App.BuySyleRa with "Ограничение функционала!". I am renaming the App helper to BuyDioPost, so every caller has to move with it. That covers these three handlers, the help handler in App that fires it for MailboxForm5 and mHelpCrypto, and the startup path that calls it before shutdown. I could leave a BuySyleRa wrapper that forwards to the new name, but that keeps the stale brand in the API for no gain. There are only a few callers, so renaming them all is simpler. The message strings and the handler bodies stay exactly as they are.

While I'm in the file, I'm dropping using PridaTix.Resources and using DP_WPF.Controls.Dialogs. Nothing here appears to need them, and I'm trimming similar dead or renamed imports elsewhere, including the Google, ComponentPro and DP_wpf/DP_EmailNet ones. I still need to check that no type in this file resolves only through those two namespaces. The check is a clean build with no leftover references to BuySyleRa. Then clicking each of the three menu items should still show the same restriction prompt.